The code that creates the sync database declares its connection as the general IDbConnection interface and then casts it back to SqliteConnection each time it builds a command for the Puzzles and PuzzleStates tables. Only the concrete SQLite type is ever used here, so the declaration and the casts add noise, and an import exists only for that interface. Please tidy this block so the connection carries its real type and the table-creation commands use it directly. The behaviour must stay the same: the database file is created and the same tables are made with the same SQL.

Right now the sync DB creation path calls SqliteConnection.CreateFile on the file path and builds a "URI=file:" connection string. It then declares `IDbConnection dbconn` outside the using statement and assigns a new SqliteConnection inside it. Every SqliteCommand for the CREATE TABLE statements takes `(SqliteConnection)dbconn`, because the constructor needs the concrete type. The interface typing is never used. It only forces those downcasts and is the reason `System.Data` is imported.

I will declare the variable inside the using with `var`, so it is typed as SqliteConnection. The casts can then be dropped, and the using directive can go once nothing else needs it. I am not switching to interface-based commands, for example dbconn.CreateCommand() with CommandText set. That would change how every command is built, and the rest of the block already works with SqliteCommand directly. Keeping the concrete type is the smallest change that removes the casts. Scoping the variable inside the using is also tidier, because it can no longer be reached after disposal.

Before I drop `using System.Data;`, I need to check that nothing else in the file relies on it, such as IDataReader, IDbCommand, IDbConnection or CommandType in other methods. If something does, the import has to stay. The SQL strings, the Open call and the ExecuteNonQuery calls stay as they are. Any check should confirm that a fresh database file is created and ends up containing the Puzzles and PuzzleStates tables. This compiles to the same calls, so an existing creation test, if there is one, is enough.